Cancelling a calibration partway through does not reliably stop the hardware. If a sample request is still running, the motor stays on and stray readings can keep arriving. Separately, when saving or loading calibration data fails, the user gets no feedback at all. Cancel should leave the device quiet, and file errors should be visible to the user.

Cancel in this routine currently detaches only the PropertyChanged handler and then calls SerialCOM.SetMotorOff. The comment there says the detach is meant to stop late readings from restarting the gain loop. But NewFrequencyComponentReceived stays subscribed, so a reading that arrives after cancel can still reach this routine's handler. The motor is also refused while a sample request is running, so SetMotorOff does nothing if sampling is active. I will unsubscribe the frequency handler too. Then, if SerialCOM.IsSampling is true, I will call StopSamples before turning the motor off. The rule that a Collected calibration keeps its status, so Apply and Save stay available, does not change. Three of the other calibration routines share this Cancel pattern and need the same fix.

Save and Load catch exceptions and only write to the console. Users running the UI never see those messages, so the failure looks like a success. I am keeping the console logging and adding a MessageBox error dialog for each case. Tests should confirm three things: cancelling mid-sample stops sampling and leaves the motor off; no handler fires after cancel; and a bad file path shows the dialog without changing the current data.